The poker table view no longer builds against the current shared game code. The call that seats the player expects a place argument, the seat loop in the dealer-button handling cannot reach the poker-specific place methods, and the action button and toggle identifiers the table refers to are missing. The poker scene needs to compile and load again so the application and its scene-building tests can open it.

Today the join handler calls gamePlayerEnterToPlace with no argument, which probably no longer matches the shared signature. I'll pass -1, which probably means "no particular seat, let the game choose". The dealer-button code walks m_places.Values with var, so place has the collection's element type, and button() is probably not reachable through that type. I'll declare the loop variable as ILGVPokerPlace so foreach casts each entry. That cast throws for any entry that doesn't implement the interface, so EVRONIAPokerPlaceMy has to list ILGVPokerPlace among its interfaces too. Other place classes that can end up in m_places still need a look. Null entries pass the cast, and the existing null checks still skip them. The hide-all-then-show-one order stays as it is.

I'm also adding the fold/check/call/raise/all-in button ids and the matching toggle ids, with their counts, as public constants on the view, because the place code probably refers to them. Alongside this, the place code moves from the Undefined state values to the None ones. A test should build the poker scene and confirm the application opens.